The scan list validation code contains casts that do nothing. It converts values with `as` to the type they already have, casts operands to `object` before reference comparisons, and writes `(int)0` for a plain zero. These casts make long, dense conditions harder to read and suggest type uncertainty that is not there. I want them gone from this file, matching the same cleanup in the neighbouring feature files such as trunking system, conventional personality and factory overrides. Every constraint must keep exactly its current result: the same members accepted or rejected, the same counts, the same returns.

Several spots in the scan list checks carry casts that appear to add nothing. When the designated tx member is validated, `curr` goes through `as ScanListInner` before its channel is read, and the check rejects channel 0. The mixed vote scan branch and the slow test vote path both apply `as ChannelAssignmentListInner` to `channelCur` before reading its section. Three comparisons cast to `object` before comparing a parent with the loop `item`: `vscanrecA.ParentNode`, and `self.Parent` in both the conventional count and the OTAR trunking system count. The data profile helper compares the selection against `(int)0`.

The `as` conversions are only redundant if `curr` and `channelCur` are already typed as the target class. The null check around `curr` and the direct member access on `channelCur` afterward suggest that they are, but I need to confirm the declared types of both. If either is typed as a base class, dropping the `as` will not compile, and that fails loudly rather than silently, which is acceptable. `(int)0` on `CnvSysGeneralDataProfileSelection_A13266.Value` is a pure literal cast and changes nothing.

The `(object)` casts are where the risk sits. With the cast, `!=` is always a reference comparison. Without it, C# picks any `==`/`!=` overload declared on the static types involved. If `ParentNode`, `Parent` or `item` belongs to a type that overloads equality, the meaning of "this member's parent is not the current list" could change. That would alter the dynamic zone slot count, the `paraSys` conventional limit at 10, and the OTAR report tally. I will check that none of these node types define equality operators. If one does, I will keep its cast. I also want to watch for new compiler warnings about possible unintended reference comparison once the casts are gone, because a warning would mean one side's type has an overload.

Apart from the casts themselves, I am not touching the code around these spots. Nothing else needs to change with this file. The sibling files are getting the same kind of simplification: `AcpField<int>` wrappers, `(bool)` on a field value, and `(int)` on the enum side of comparisons are being dropped. The enum case only compiles if those enum-like members are already integer constants, so the cleanups across files have to build together.

No new test is really needed, but the existing constraint tests should pin the unchanged results. A designated tx member with channel 0 must still be rejected. A scan list whose members sit in a dynamic zone must still cost one slot per active channel, excluding members whose parent is the list itself. The conventional member count must still trip at 10. OTAR counting must still skip members owned by the current list. A data profile selection of 0 must still return false even when a profile record resolves.